Many source files across the WorkSpace, QdViewShare and navigation projects carry using directives for namespaces they no longer reference. The clutter hides real dependencies and makes it hard to tell which assemblies each file actually needs. Clean these out without changing behaviour.

This file, in the WorkSpace 工程目录 namespace, imports several View namespaces: IWorkSpace, IView and the Forms interfaces for Edit, CostSettting, FileBack, MarkForm and BackuppingForm. It also imports Controller.Utilities. Nothing in the file appears to use types from them. The imports it clearly needs remain: Model, the DevExpress grid, tree list and data namespaces, SqlClient and InteropServices. The same leftovers show up in many sibling files, including repeated imports of Perspective2, the Common namespaces and Framework.UIBase.Forms. So I'm treating this as one sweep, not a per-file fix.

I'm only removing using directives, not adding aliases or fully qualified names. That way the code itself stays the same. The risk is extension methods and ambiguous type names. If a removed namespace supplied an extension method, or settled which of two same-named types is meant, the build would break or a different overload would be picked. A full solution build is the real test. Beyond that, behaviour should be unchanged. Project references to those assemblies probably still need a separate look before anyone drops them.